When the reveal skill ends, or its color is reset, the correct answer's text does not go back to its own starting color. It takes on the reveal button's color instead. The answer should return to whatever color it had before the reveal, so the hint doesn't leave it visibly altered.

In Start, originalColor is first set from correctAnswer.color and then immediately overwritten with RevealButton.color, as the existing comment admits. That one field is then used for two jobs. It restores the button, and it restores the answer, both when the reveal timer expires in Update and in ResetColor. So the answer always ends up in the button's color. The button restore looks right and I'll leave it alone. What I need is a separate field, answerColor, captured from correctAnswer.color at Start and used in both answer-reset paths. I could drop the button assignment instead, but then the button would be restored to the answer's color, which just moves the bug.

The test should give the answer a color different from the button's default white, such as black. Then it checks that the answer is black both after the reveal times out and after a click during cooldown, and that the button still returns to white.